Under Mono the tyre-change form does not work properly. When an existing change is opened for editing, the tyre drop-downs do not show the tyres that were saved. Saving can lose the kilometre and day figures that the form calculates, and an empty field can break the save. Choosing a vehicle for a new change can also misbehave. This form should work on Mono as it does on .NET: saved choices shown, calculated values stored, empty fields left blank, and one clean refresh when a vehicle is picked. This matters because tyre mileage depends on these records.

Every drop-down in this form ends the same way. It sets DataSource, ValueMember "Id" and DisplayMember "Nazwa", then sets SelectedValue to PoprwejszaWartosc, which is a String. The list's Id column is an Integer. On .NET this happens to match, but on Mono a string never equals an integer key, so nothing is selected. I will convert with CInt at each of these points and keep the empty-string branch that selects 0. The related forms (reminders and the tyre card) have the same pattern, so they get the same treatment in their own files.

The edit-mode tyre lists have a second problem. They are built by calling cmbSrc_OponyEdit with OpZmiana_Id, the id of the change record itself. That key is wrong for deciding which tyres belong on the list. The lists should be built for the vehicle chosen in OpPojazdIdComboBox, plus the tyre currently saved in the field, so that the saved selection is always offered. I will pass the combo's SelectedValue for both the removed-tyre and fitted-tyre lists. I still need to look at cmbSrc_OponyEdit to confirm that its first parameter is really filtered as a vehicle id. If the vehicle combo has no value yet at that point, the lists will come back empty, so the order in which things are filled in edit mode also needs a check.

Saving relies on BindingContext(...).EndCurrentEdit() to push control values into the row. On Mono it does not read the controls back. This hurts most right here, because PrzebiegOponyOdOstZamiany sets the kilometre and day boxes from code just before the save. Those values never reach the row, so they are never stored. Before EndCurrentEdit, I will loop over the bindings of the "ZmianyOpony" manager and call WriteValue on each one.

An unconditional WriteValue is not safe, though. An empty text box bound to a numeric or date column throws when it is written. I will skip any binding whose control Text is empty, so that the field stays Null. That matches what an untouched new record would hold anyway. The cost is that a user who deliberately clears a field they had filled will not clear it in the row. I accept that for now, because the alternative is a crash.

In OpPojazdIdComboBox_SelectedValueChanged, the CzyPojZaladowane flag is only set after FillComboBoxes returns. FillComboBoxes assigns data sources, and under Mono that fires this same event again while the flag is still False. The fill then runs again from inside itself, which repeats work and can recurse. I will set the flag before calling FillComboBoxes, so the re-raised event skips the fill and goes straight on to FillComboboxesOpony, as intended.

A test should add a tyre change for a chosen vehicle and save it. It should then check in the database that the vehicle, both tyres and the calculated kilometres and days were stored, and that columns left empty are Null rather than zero or a year-one date. Reopening the record should show the saved vehicle and both saved tyres selected in their drop-downs. No error message should appear along the way, and choosing the vehicle on a new record should fill the vehicle lists only once.